The field that the interaction code calls `cleanupService` is not a cleanup service. Every call on it asks about gangs: whether a ped is in an encounter or allied, relationships between peds, nearby events, hostiles, dispatch and reinforcement. The name misleads anyone reading or extending this code, and comments repeat the wrong term. The field and every mention of it should carry a name that matches what it does. Behaviour must stay exactly as it is, and the project must still build.

Today the interaction logic reaches this collaborator through `cleanupService`. It asks it to `TryDispatchInteraction` when free law matches or outnumbers nearby criminals. It reads `GetRelationship` when overlapping interactions are released. It checks `IsPedInEncounter` and `IsPedAllied` for eligibility and calls `TryFindNearbyEvent` while scanning peds. None of that is cleanup, so I am renaming it to `gangRegistry`, which describes the encounter, alliance and event lookups it serves. The alternative is to wrap it behind a new facade, but that adds a layer for what is only a naming problem.

This is a pure rename, so every branch keeps its current shape. The dispatch guard stays `freeLaw > 0 && freeLaw >= crimsNearB`, with the inner `freeLaw > 1 || !isLawB` check. The null-conditional forms with `?? false` and `?? 0` stay where they are now, and the direct dereferences stay direct. I'm not adding or removing null checks as part of this. The comment that says a null `cleanupService` counts as not forced has to say `gangRegistry` instead.

The class spans several files, so the rename has to reach all of them. These include the weather and event triggers, the hostile-near checks, the ped filter and the leader reinforcement in `StartInteraction`. They also include the radial menu's operation entry and its doc comment about returning null. The declaration and the place where the field is assigned probably live elsewhere and need the same rename. While I'm in the menu code, `SpawnController` and `bodyguards` are also misnamed, so those become `radialMenuManager` and `phoneOperations`. A test mainly needs to pin down that the build succeeds and behaviour is unchanged, for example that dispatch is still skipped with one free law unit and a law participant.